The router status parser breaks whenever a page ends sooner than expected. If a marker sits on the last line, or a scan loop runs off the end of the collected lines, the read past the end of the list throws. That aborts the whole status check instead of just ending the scan. Running out of lines should act like the null entry these loops already stop on, so partial or short answers still give whatever status was found. This matters because truncated pages seem to be common enough to lose otherwise valid results.

Every place in this parser that looks ahead indexes the ArrayList directly, with `a_strLines[i++] as string` or, in the version lookup, an increment followed by `a_strLines[i]`. Each then tests the result for null. The comment in the WAN-status loop already admits the problem: every stored line is a non-null string, so the null test never stops the loop, and reading past the end throws and ends the whole check in the catch. The same goes for the two lookahead reads in `ReadConnectionStatus`, the next-line read after the first marker, and the loop further down that also sets `iAll`. The null checks are already there, but nothing ever hands them a null.

I want to keep that design rather than restructure the loops into `for` bounds or add local try/catch blocks. The smallest faithful fix is to make an out-of-range index read as null. I'll use `(i < a_strLines.Count ? a_strLines[i++] : null) as string`, so the existing null branches become the end-of-data path. When the bound fails, i does not advance and stays at Count. That keeps later reads consistent, and callers holding `ref int i` probably see a sane position. In the version lookup, where i is incremented first, the check has to test the incremented value. The WAN-loop comment needs rewording too. The sibling parsers need the same guard, and one of them lacks a null break in a loop and needs one.

Tests should cover a few cases. A page whose last line is the first marker, a page whose last line is the version marker, and a connection-status trigger with fewer than two following lines should all return without throwing. A WAN scan that never hits its stop condition should end at the list's end and leave `m_bIsWANConnected` false.